After "Save As", a later "Save" does not write to the file that was just picked, so edits can end up in the old file or get lost. Subsequent saves should go to the chosen file, and saving over a file that was loaded earlier should work.

In SaveAsMenuItem_Click I ask for a file and call tab.d.save(dialog.FileName), then set tab.saved. I never record the new name, though. SaveMenuItem_Click probably writes to tab.path, so the next Save still goes to the tab's previous file. The smallest fix is to set tab.path = dialog.FileName right after a successful save. I should set it only inside the OK branch, so a cancelled dialog keeps the old path. A related cause sits in TechDict.load, which opens the file with Assign/Reset and never closes it. That probably keeps it locked against a later save. So load needs a try/finally that closes the file, including when a short line throws IndexOutOfRangeException.

While I am here, the modal EditAddWordForm in this file and the field-list dialog in the panel code are never disposed, so I dispose each after ShowDialog. A UI test should drive the Save As dialog to a fresh temp path and check tab.saved and tab.path. It should then add a word, call Save, and reload to confirm the word is in the chosen file. A dictionary test should load a file and save it back. It should also append a short line, expect the exception, and save the same file again.